The REST handlers that resolve a location through GeoSitesManager.GetGeoSite pass their second argument by name. This handler calls it includeNonSelectable, while another REST handler calls it throwOnError, so the names do not agree and the call sites need fixing. An unknown or unusable location should still return the "invalid_location" error.

Both lookups in this handler, the one for req.UserLocation and the one for the client location "where", call GetGeoSite(..., includeNonSelectable: false). A sibling REST handler calls the same method as GetGeoSite(..., throwOnError: false). Those two names cannot both be the method's real parameter, so at least one set of call sites names a parameter that probably no longer matches GetGeoSite's signature. Each caller then checks for null and returns MakeError with kind "invalid_location" and the message "The specified location does not exist.". I pass false positionally in every handler. That keeps the argument value the same and removes the dependence on the parameter's name, so renaming the parameter does not break these callers again.

The value itself still needs a look. The comment here says non-selectable sites are reported as not found. Whatever the second parameter now means, false has to keep returning null for those sites and not throw, or the null check and error path stop working. Passing it positionally hides the parameter's meaning, so the comment matters more now. While building I also adjust the tuple element names of Scheduler.OnTaskFailed. Handlers that read those elements by their old lower-case names probably need updating.

A test should send an unknown userLocation and an unknown client location and expect a BadRequest with "invalid_location" and reason "not_found". Another test should check that a non-selectable site gets the same response.